When a finished match earns enough experience for a new level, the game scene needs to show the level-up dialog over the result screen. Its OK button should close the dialog and bring the result screen back. Today the built scene has no wiring that gives that button anything to do, and the "tat tay" result screen has no level-up dialog of its own. A winning player can end up stuck on the dialog. Both result screens should handle level-ups the same way.

The scene description is a list of compact spec strings. "Class@Object" gives a script its frame. "Class.field=Object" points a field at an object. "^Object/Child" puts a dialog at the top level with a child inside it. The "!Other" form gives the GameOverTatTay screen its own copies of fields it shares by name with FrameGameOver. The level-up dialog already exists as "^sDialogLevelup/tvtitledialoglevelup", but its button has no behaviour. No script handles btnok, so the only way to make it work is to have the scene builder wire it directly to hide and show objects. I will add a form "Dialog/Button>-Object+Other", documented in the header comment, meaning: on click, hide the first object and show the other. For GameOverTatTay I want a separate dialog, sDialogLevelupTatTay with tvtitlelevelupTatTay, set through explicit field assignments, the same way FrameGameOver is already redirected. That way closing it brings back FrameGameOverTatTay and not the ordinary result frame. The builder code that parses these strings probably changes in the same place, and the test host's click path must be able to reach these buttons.

A test should give a new player enough experience that the win takes them to level 2. It should assert that the dialog is active and GameOver's frame is hidden, click "sDialogLevelup/btnok", and check that the result screen appears again. It should then confirm that the callback still reaches the menu.